The player only accepts full absolute addresses for the music and cover parameters. A relative name such as "a.mp3" fails when the URI is built, so the player cannot load. Relative file names should work too, so embedders don't have to hard-code the host.

Right now the player builds both this.music.Source and img.UriSource with the single-argument Uri constructor. That constructor accepts only absolute URIs and throws on a bare name like "a.mp3", so any relative value breaks initialization. Passing UriKind.RelativeOrAbsolute to both constructors keeps absolute values working unchanged and lets relative ones through. Resolution then probably falls to the media element and the image loader, which work out relative paths against the application's location. I prefer this to resolving paths myself against some base address I would have to find and maintain.

The tests should drive the relative form. The auto-play case should pass "music=a.mp3,cover=c.png,auto=true" and still reach Playing. The missing-cover case should pass just "music=a.mp3". It should confirm the source stays null and tb_Title shows the "请输入正确的URL" prompt. That proves a relative music value without a cover still hits the prompt branch rather than throwing.